The reassign-accounts request list form builds its search group with SearchOperator.AndOperator. Other call sites across the solution are moving to SearchOperator.[AND], and one still uses op_AND. This form should follow the same convention so its "ChangeType IS NULL" filter keeps building consistently.

In FrmReassignAccountsRequestList, a Unique.Utilities.Search.Group is created with SearchOperator.AndOperator. A single Item is added to it that checks ChangeType IS NULL, and the group is pushed into model state as the "SearchController_SearchGroup" constant. Related code spells the AND member in two different ways. The helpers, WorkFlowMain, BillExecution and others use AndOperator, and one schema class uses op_AND. All of them are switching to [AND]. The brackets are needed because And is a reserved word in VB.

I'm changing only the enum member used here. The filter item, DBNull value, DbType.Object and model-state key all stay as they are. Because this group has only one item, the joining operator has nothing to join here. So a quick test only needs to check that the form still compiles and that the list still shows only assigned accounts whose ChangeType is null. I still need to search the rest of the project for leftover AndOperator or op_AND references.